The card-payment code-behind in the template_1 payment pages is hard to follow because its locals and parameters carry cryptic or misleading names: tmpids, tid, ss, ba, ikInfoModel, money3 and money4, comandmoney, Rechargeproportion, Ordermodel, txtPayType, ServerURL and a misspelled signSrt. Several values that are already strings also get a needless ToString(). Anyone tracing how an order's price, bonus or gateway response is handled must first decode these names. Please make the names say what each value is and drop the redundant conversions. Payment behaviour must not change at all.

This page loads the game row and reads TempletID into tmpids, then parses it into tid to fetch the template. It dispatches on the channel to SendRalvatecCard, SendKlPay or Sendsywyqs, once per card in a split batch or once for a single card. AddOrder_card computes a bonus into comandmoney, reads the pay type's cost into money3 and derives money4, which it stores as the order's sysPrice. The gateway senders keep the response text in ss and build a PayStateInfoModel called ikInfoModel, which goes into Session["PayState"]. Nothing here is broken. The names just hide intent. money3 and money4 share the same "成本" comment even though only the first is a cost, comandmoney is really the bonus given, and txtPayType is not a text box but the pd_FrpId code.

I'll rename to match meaning. tmpids and tid become templateIdText and templateId, matching the sibling page's template lookup. comandmoney becomes givemoney, which is the name the sibling AddOrder already uses. Rechargeproportion becomes rechargeProportion, money3 becomes cost, and money4 becomes sysPrice because that is the field it fills. Ordermodel becomes orderModel. ss and ba become resultText and responseBytes, and ikInfoModel becomes payState. txtPayType becomes frpId, ServerURL becomes serverUrl, sreader becomes reader, and signSrt becomes signStr. AddOrder_card's parameters labPayType, txtCardNo and txtCardPass become payTypeName, cardNo and cardPassword, because they are plain values and not controls. A wider restructuring, such as pulling the three near-identical batch loops into one helper, is tempting, but it would mix behaviour risk into what should be a pure rename. I'm leaving it out.

The ToString() removals need one check each. decimal.Parse(txtMoney) and decimal.Parse(splitTxtMoney[i]) compile only if txtMoney is a string and splitTxtMoney is a string array. I need to confirm that rather than assume it, because a control or object there would stop the build. ex.Message and ReadToEnd() already return strings, so dropping ToString() there is safe. I'm leaving decimal.Parse(rechargeProportion.ToString()) alone: it is an int, and dropping the conversion would be a separate change.

Several things must stay byte-for-byte the same. The sign string keeps its field order and literals, and only the variable holding it is renamed. The Session keys ("PayState", "OrderNoResult", "suborderstate" and the rest) stay as they are. The hidden-field names and the FrpId codes in the switch are untouched. None of the new local names should shadow a page field. cost, reader and payState look free, but I'll check against the class members before settling them.

For callers, AddOrder_card is private, and positional calls are unaffected by the parameter renames. Any call that uses named arguments would break, so I'll search for those. Other payment templates and the admin pages have the same naming problems, such as getstr's sinput_array_c_a or the Excel export's gofilename. They should get the same treatment so the project reads consistently. The sibling template_1 page also has a redundant (decimal) cast on Order.getgudingmoney to drop.

Tests should pin the behaviour down before and after. For a fixed order, AddOrder_card must produce the same sysPrice, userPrice, description and type fields. The gateway sign must be identical for fixed inputs, and the posted form must carry the same pd_FrpId for each payType. The PayState model in session must get state "1" on an "OK" response, and on failure must get the same state and errmsg values as today. A batch submission must still produce the same pipe-joined order numbers and states.